Some local variable names in this file mislead readers. The SqlCommand that first truncates the query table and then marks changes as seen in OptiServerChange is named as if it only truncated an addresses table. The registration dialog in ExecOptiReg is held in a variable with an unclear name. Rename both so the code reads for what it does, and keep all behaviour the same. This is part of a wider naming cleanup.

The SqlCommand called TruncADRESSES is used twice. First it runs "truncate table dbo." plus the quoted cInfo.QueryTableName. After the bulk copy succeeds, its CommandText is set to "update dbo.OptiServerChange set osc_check = 1" and it runs again. The name fits neither use: the table is whatever QueryTableName holds, and the second statement is an update, not a truncate. I am giving it the neutral name "command". I considered using two separate SqlCommand objects with their own names, but that changes object lifetimes for no gain. Keeping one object and renaming it leaves the statements, their order and the try/catch exactly as they are. In ExecOptiReg, "ppi" says nothing about what it holds. It is a FormOSRegister shown with ShowDialog, whose ReturnUserID is then read, so "dlg" describes it.

These are local renames only. I must update every use in each method: both ExecuteNonQuery calls and the CommandText assignment for the command, and ShowDialog, the ReturnUserID check and the CompanyKey assignment for the dialog. The companion library file does the same kind of cleanup, fixing the spelling of paramaters and replacing the misleading HouseNo name. Nothing public changes, so no callers need editing. A new test is not needed. A build that compiles, plus the existing behaviour of the query refresh and the registration flow staying the same, is enough.